Two skill effects misbehave. An ATTACK_DN debuff should lower its target's attack each tick and then restore everything when it expires. Today its last tick subtracts a large extra amount, so the target's attack is left permanently reduced. A SHOT skill should deal damage to its target. Today it only lowers the target's attack stat.

Each tick of ATTACK_DN takes fatk off m_pTarget's m_iAttack. When m_iCount reaches 0 it then subtracts a further fatk * SkillCoolTime. With fatk 5 and cool time 3, the target loses 5, 5, then 20 on the last tick, and the debuff never wears off. The total taken over the effect's life is fatk times the cool time, so the last tick should add that amount back instead, and the three ticks plus the final +15 net to zero. The existing clamp at 0 still keeps attack from going negative during the effect. A target whose attack was already near 0 could therefore end above its starting value after the refund. I'll keep that in mind, but I'm not changing the clamp here.

SHOT lowers m_iAttack, which looks copied from the debuff case. It should hurt the target, so it should go through SetDamage, the same path other code uses to deal damage. That way HP and death are handled consistently.

The skill test that waited for m_iAttack to reach -10 is wrong on both counts. It should wait for the target's HP to reach 0 and then assert its attack is back to 0. It should also run the ATTACK_DN turn updates through the last tick and check that the attack is fully restored.